When the player aims with the mouse, the crossbows and the multi-arrow group in the `directions` script do not point where the cursor is. The crossbows swing to odd angles that depend on where they sit in the world, not on the direction to the mouse. The arrow group barely turns, or drifts away from its target instead of toward it. Aiming should track the cursor: each crossbow should face the mouse from its own position, and the arrows should rotate promptly to face the same point. The same aiming behaviour is expected in both aiming branches of the script.

In both aiming blocks, each crossbow's rotation is built with `Quaternion.FromToRotation(this.crossbowpointposition2, vector)`. That first argument is the crossbow's world position, not a direction. So the result is the rotation that carries the position vector onto the aim vector, and it changes as the crossbow moves around the scene. The multi-arrow rotation has two faults of its own. The `Atan2` result is multiplied by 0.017453292f, which is the degrees-to-radians factor. It is applied to a value already in radians, while `AngleAxis` expects degrees, so the angle comes out tiny. The `Slerp` factor is also `-100f * Time.deltaTime`. A negative t clamps to zero, so the arrows never move toward the target.

For the crossbows I'll rotate from a fixed local axis, `Vector3.right`, to the aim vector. That gives an orientation that depends only on direction. I'm assuming the crossbow art points along +X, which I still need to confirm in the prefab. Another option is to compute a Z angle with `Atan2`, as the arrows do. But `FromToRotation` with a fixed axis is the smaller edit and keeps the current call shape. For the arrows, the factor becomes 57.29578f (radians to degrees), and the Slerp factor becomes positive, `100f * Time.deltaTime`. With that large positive t, Slerp clamps to 1 on most frames, so the arrows snap to the target. That is acceptable for aiming.

The stray `Quaternion.LookRotation(vector4)` calls throw their result away. They are harmless and I'll leave them. The archer's own rotation in the second block also passes a position into `FromToRotation`, which looks like the same mistake. This task covers the crossbows and arrows, so I'll leave that line as it is and flag it for a separate look.

`directions2` and `battrigger` have the same crossbow pattern and a negative interpolation factor, and `directions2` also has the inverted degree conversion. They need the matching fix so that aiming behaves the same across scripts. One edge case: when the aim vector points along −X, `FromToRotation` picks an arbitrary perpendicular axis. In 2D this should still give a 180° turn, but it is worth checking. A test should place a crossbow at several world positions and confirm its forward axis aligns with the mouse direction. It should also confirm that the arrow group's Z angle matches the `Atan2` angle in degrees after one update.